Game code can't be compiled into the new desktop host and test project that run scenes outside Unity. The game defines its own global projectile `Path` type, and it collides with `System.IO.Path`, which the host uses for data folders. The game types need to build cleanly next to ordinary .NET code so scenes can be run and tested headlessly. Projectile, teleport and trail behaviour must stay the same.

In `FPSInputController`, `followPath` and `startFollowingPath` are typed as the game's `Path`. That is the fixed-capacity point buffer, 4096 points, declared next to `Projectile`. `CharacterView`, `ProjectileTrail`, `GameManager` and `Projectile.generatePath` use the same type. Any file that also imports `System.IO` and calls `Path.Combine` gets the game's `Path`, which has no `Combine`. I could add `using` aliases or fully qualify `System.IO.Path` in every host and test file. That pushes the cost onto every new file, though, and the next person would hit the same trap. Giving the game type a projectile-specific name fixes it once and says better what the buffer is. It is a pure rename: `count`, `points` and the sharing between projectile and trail do not change.

The same pass brings the calls to `characterView.changePlate` in line with its current signature. Its named argument is now `teleportCharges` rather than `chargesActive`. The old name probably read too much like the `characterView.chargesActive` field that is set right beside it. The values passed stay as they are: the remaining-charges count, or -1 on reset. Any other callers still need a check. A test should run a scene through the host that fires a teleport projectile and follows its path. It should confirm the code builds with `System.IO` in scope and that the teleport lands as before.